The test helper that fakes a serial port with socat can close its end of the pty while the background reader thread is still reading it. The OS can then reuse that handle number for another file, and the stray reader reads from it. Disposing the helper should leave nothing reading once it returns.

Right now the constructor starts the reader thread running Oku as a fire-and-forget background thread and keeps no reference to it. Dispose kills socat and then disposes the FileStream uc at once. The reader may still be blocked in a read on uc's handle, or just about to start one. Once the handle is closed, the number can be given to some other file opened elsewhere in the test run, and the reader can then pull bytes out of an unrelated file. That kind of failure is intermittent and hard to trace.

I'll keep the thread in a field, okuyucu. In Dispose I'll kill socat first, then join the reader, and only then dispose uc. Killing socat probably makes the pty read end, and Oku then returns. I put a 5000 ms limit on the Join so a stuck reader can't hang the test teardown. It's a background thread, so it still can't keep the process alive. I chose this order over disposing uc first to unblock the read, because closing the handle first is exactly what opens the reuse window. Oku still needs a check that it really exits on EOF or an IOException once socat is gone. A useful test creates and disposes the helper many times in a row and confirms that nothing reads after Dispose.